The view pages can't yet resolve the view they display. We load which resource host control serves each view type from configuration, but nothing reads the views themselves back from the database: a single view by its id, or all views of a given type. Nothing can give a page a fresh host for its view type either. Pages and tests need both to render a view with its title, column layout and limitation, and to put the right host control on the page.

Right now the static class reads the viewTypes section of the configuration into HostTypeNames, mapping each view type name to its resourceHost attribute. A second class resolves those names to types, checks each one is a ResourceHostControl, and caches the results in _hostTypes. Nothing reads that cache, and nothing turns a row of the views table into a ViewInfo. So a page that knows only a view id, or only a view type, can't get its layout or its host.

I'll add GetViewByID and GetViewsByType next to the configuration loading. Both go through ViewsDAL's callback readers (GetRecordByViewID and GetRecordsByViewType), which hand over an IDataReader for each row. That means System.Data and the DAL namespace need to be imported. One private ReadView maps a row. It converts ViewID, Columns, the three column widths and LimitationID with Convert.ToInt32, so the numeric column types don't matter, and it trims ViewTitle because the column probably pads with spaces. GetViewByID starts at null and is set only if the callback fires, so an unknown id returns null, as the doc comment says. GetViewsByType returns an empty list when nothing matches. ReadView casts ViewTitle straight to string, so a DBNull title would throw. I'll still need to check whether that column can be null.

For hosts, I'll add CreateHost, which uses Activator.CreateInstance on the cached type rather than looking up HostTypeNames again, since the type was already checked. An unknown view type will throw from the dictionary lookup, which I think is right for a configuration error. Tests should cover a view row round-tripping through GetViewByID with the title trimmed, a missing id returning null, GetViewsByType returning only views of that type, and CreateHost returning the configured control type.